Several comments in the Agent social-action code still carry step numbers such as "Step 3" and "2.2.1 Step 1". These refer to an outside outline that readers of the file cannot see, so they no longer explain anything. One of them, "2.2.2 Step 2", says nothing at all about what its branch does. The comments should describe the code in their own words. Behavior must not change.

The comment over the random pick among the SOCIAL_ACTION_WALK_SEARCH closest buildings begins with "Step 3 -". Inside the match-handling code, the SOCIAL_ACTION_WALK_SEARCH branch is labelled "2.2.1 Step 1". The branch for a partner whose actionType is SOCIAL_ACTION_RUN_AROUND or SOCIAL_ACTION_FOLLOW is labelled only "2.2.2 Step 2". These numbers point into some numbered outline, probably a design description. That outline is not part of the code, so the labels confuse more than they help. The last one gives no hint that the agent switches itself to SOCIAL_ACTION_FOLLOW and takes the other agent as partner.

I am only rewording comments. I drop the numbering, keep the parts that already say something ("randomly pick a building…", "determine social interaction point"), and write a real sentence for the follow branch. Renumbering the labels or pulling in the outline would keep the dependence on an outside document, so I reject both. No logic, names or comparisons change, so there is nothing new to test. A build that compiles and the existing behavior staying the same are enough.